In the FMC, when I erase a flight-plan row with CLR (which refreshes the page) and then insert a waypoint such as JDW, I end up on the wrong page instead of back on F-PLN. The insertion should return to the flight plan page so the new waypoint appears in the list.

The scenario is: set the departure and arrival to OEJN/OERK on INIT, open F-PLN, select a row with L1, press CLR twice to erase it, then press R2 and type JDW to insert a waypoint, and confirm with R3. Erasing a row redraws the current page. My guess is that the refresh records F-PLN itself as the "previous page", which overwrites the page the insertion should go back to. Once the waypoint is entered, the FMC then returns somewhere other than F-PLN. I still need to check how the page history is updated on a redraw.

The fix should leave the stored previous page unchanged when a page only refreshes itself. A real navigation to a different page should still update it as before. I don't want to patch the insertion path to always return to F-PLN, because any other page that refreshes in the same way would have the same problem. The test restores the departure/arrival element to its resetValue before it runs, since it writes a route. It should check that the screen shows "| F-PLN 1/1 |" and a "| JDW " row.